The API client builds query strings in two different ways. The attendance, behavior and "most" report calls use one helper, and the people calls use another. The two disagree. One drops empty strings, the other sends them as "name=". One leaves a bare trailing "?" on the URL when no filter is set, such as "api/behavior?". It would also print a bool as "True" instead of "true". I want one rule for every request: only parameters with a real value go on the URL, and there is no "?" when nothing is set. This keeps requests predictable and keeps the two helpers from drifting further apart.

`AttQuery` skips nulls and empty strings and joins the rest with "&". It never adds a "?", so its callers write "api/attendance?" and similar by hand. When every filter is empty, the URL still ends in a bare "?". `GetBehaviorRecordsAsync` with no arguments hits this, because `AttDayQ` turns a missing date into "" and a null `stageId` is dropped. `QueryOf`, in the people part of `ApiClient`, returns "" or a string that starts with "?". It also writes bools as lowercase "true"/"false". But it keeps empty strings, so a caller passing "" sends "name=". Neither helper is wrong on its own. The trouble is that there are two of them with different rules.

I'd rather keep `QueryOf` and drop `AttQuery` than the other way round. `QueryOf` already owns the "?" and the bool formatting, and its "" return fixes the trailing "?" for free. The only thing it lacks is the empty-string skip, which I add with `p.Value is not ""`. Since both partial-class files call it now, I move it next to `Q` in the shared part of `ApiClient`, not in the people file. Then the three attendance-side call sites lose their hand-written "?" and call `QueryOf` directly. `AttDayQ` stays as it is.

There is one behaviour change on the people side. Anywhere that passed an empty string before now leaves that parameter out instead of sending "name=". For a search like `q` that probably matches what the server already does with an empty value. Still, every `QueryOf` caller in the people file needs a look, in case an endpoint tells "present but empty" apart from "absent". On the attendance side, `AttQuery` skipped "" the same way `QueryOf` now does, so the only difference is the missing trailing "?". No bool goes through those three calls, so the new bool formatting does not touch them.

Tests should pin a few cases. `GetBehaviorRecordsAsync()` with no arguments should request exactly "api/behavior". `GetAttendanceRecordsAsync("absent")` should give "api/attendance?status=absent" with no stray "&" or "from=". Setting only `to` should skip `from`. `GetMostAsync` with a null `type` and an empty `q` should leave both out while keeping the ids, and dates should come out as yyyy-MM-dd. One people call that passes a bool should still send lowercase "true".